Some local variable names in the Revit 2021 add-in hide what the variables are for. Examples are `ct_pick` for a ceiling type that was just created, and `exception` for a retry-loop flag. Rename them so the code reads clearly, with no change in behaviour.

In the ceiling branch, `Command.CreateRevitCeilingType` builds a `CeilingType` from the `revitElement` and the material replacements. If the result is not null, it goes to `Command.DrawCeilngInProject`. The variable holding it is called `ct_pick`, which hints that the user picked the type. The type is actually newly created, so I'm renaming it `newCeilingType` and updating the null check and the draw call to match. I'm leaving the misspelled `DrawCeilngInProject` alone: renaming a `Command` method would reach into other files, and that doesn't belong in a naming-only cleanup.

The worker's `Execute` loop has the same kind of problem. A bool named `exception` is cleared once `action()` succeeds and is tested in the `while (... && iterations <= numRetries)` condition, so it really means "keep retrying." Renaming it `retry` says that. Neither rename changes logic, so I don't need a new test. The existing ceiling placement and retry paths should behave exactly as before.